In the data definition properties editor, some fields do not hold what the user types. After setting the invalid value, maximum text size, value block size, CSE code or CSE code factor, reading the same field back does not return the entered value. Clearing a sub-element such as the bit representation also fails to remove it cleanly from the model. Both should behave correctly and be covered by tests.

The view model's getters for InvalidValue, SwMaxTextSize, SwValueBlockSize, CseCode and CseCodeFactor read from one place in the SwDataDefProps element. The setters probably write somewhere else, perhaps a different child or variant, or they convert the value on the way in. Either way the value does not round-trip. I would rather align each setter with the location its getter already reads than move the getters. The getters decide what the editor shows, and other code may depend on them. The fix therefore belongs in the setters, and the texts should be stored as given. The unsigned CseCode and the integer CseCodeFactor need the same care.

Clearing a sub-element also has to take effect in the model, not just in the view. For SwBitRepresentation, the clear command should delete the element so that it reports IsDeleted. It should also leave the owner's SwBitRepresentation value null and refresh the displayed text to an empty string. If the element were only unlinked, it would linger in the model. The other clearable sub-elements probably share this code path and need a look. The tests should pin down each field reading back exactly what was written, and all three effects of clearing.